In AlterStatementParser3, the main statement dispatcher calls helper methods whose names have nothing to do with what they parse. PRINT goes to a method called ParseExpressionList, BULK INSERT to ParseCreateRouteStatement, and USE to ParseLabelStatement, while labels go somewhere else entirely. About twenty branches look like this. Anyone reading or debugging the dispatcher is misled about which routine handles which statement. I want each of these helpers named after the statement it actually parses, with every call site and doc comment kept consistent. Parsing behaviour must not change.

The dispatcher switches on the lookahead token kind and sends each statement keyword to a helper. The helpers do the right work, but their names point the wrong way. The LabelName branch calls ParseTrimmedIdentifier. USE calls ParseLabelStatement. PRINT calls ParseExpressionList, OPEN calls ParseKeyStatement2, and CLOSE calls ParseKeyStatement. BREAK, CONTINUE and GO call ParseEndKeyword, ParseWildcard and ParseKeywordToken, and GOTO calls ParseCollateClause. SAVE calls ParseLocalVariableTarget, THROW calls ParseVariableAssignments, ENABLE calls ParseCreateTriggerStatement, SETUSER calls ParseStringLiteralOption, and SHUTDOWN calls ParseWithOption. The implicit-execute branch, reached when AheadIsTokenSequence(TokenId.Identifier) and HasNoTrailingStatement() both hold, calls ParseEventSessionEventList. BEGIN DISTRIBUTED calls ParseTokenWithOptionalValue, and RETURN calls ParseOptionalArgument. The doc comments on these methods already describe statement shapes, such as BULK INSERT with a multi-part name, WITH STATUSONLY, WITH NOWAIT, and TRIGGER ... ON DATABASE. So the names are simply wrong, and the methods themselves are fine.

I will rename the methods to match the keyword that reaches them, for example ParseUseStatement, ParseLabelStatement, ParsePrintStatement, ParseBulkInsertStatement and ParseShutdownStatement. I will update the dispatcher's call sites to match. I considered leaving the methods alone and adding comments at each case instead. That would keep names like ParseCollateClause, and anyone searching for them would still be misled. I am also leaving the node types as they are. BEGIN DISTRIBUTED produces a PrintStatement and SHUTDOWN produces a NoOpStatement, which is odd, but renaming types touches every consumer of the AST and is a separate job.

One rename has to be done in order. ParseLabelStatement currently handles USE and returns a TableActionStatement, and the label helper, which returns a SingleChildStatement4, is meant to take that name. I need to rename the USE method to ParseUseStatement first, then give ParseTrimmedIdentifier the freed name. If only half of this is done, there are two ParseLabelStatement overloads that differ only by out type. The call sites use out var, so the compiler probably reports an ambiguity rather than quietly binding to the wrong one. I still want to check each call site afterwards.

Other code also has to change. Some of these helpers may be called from places besides this dispatcher. ParseExpressionList, ParseWildcard and ParseKeywordToken sound general-purpose, so I need to search the partial class for every use of each old name. If a helper is really shared, a statement-specific name would mislead in the same way the old one did, and that case needs a second look. Doc comments that mention old names need updating too. The SHUTDOWN helper's summary says it has the same shape as ParseStringLiteralOption, so that reference becomes ParseSetUserStatement. References to names I am not renaming, such as ParseAnyToken, ParseIdentifier2 and ParseTextKeyword, stay as they are.

The edge cases are the same as before, because only names change. The label helper still strips the last character and still depends on the text being at least one character long. GO and BREAK still consume whatever token comes next without checking it. THROW still succeeds with no parts set when the following token is not flagged. I am not fixing any of these here, and the renamed methods must keep them exactly as they are.

A test should pin the mapping from keyword to node type, so that a later mix-up would fail it. BULK INSERT should yield BulkInsertStatement2, PRINT a StatementList, USE a TableActionStatement, a label a SingleChildStatement4, and ENABLE TRIGGER a TriggerStatement4. GOTO should yield an ExpressionStatement3, and SAVE a SingleChildStatement5. The test should also check that each node's text range is unchanged for a few sample inputs.